The job test classes each carry their own copies of the same small helpers. These cover tapping where an object shows on screen, checking whether a form is visible, reading a button's state, and building the path of the server's save file. The battle tests define private versions that duplicate what the shared session base already has or ought to have. The copies drift apart and clutter every file. The battle test class should use the one shared set of helpers and keep only what is specific to battles. Its behaviour must not change.

The battle job test class declares three static helpers of its own. TapAt converts a component's screen point into a "x,y" tap using invariant culture. Shown(Gui.eForms) returns Gui.GetVisible on the form. State(path) finds a control and reads its UIButton state. The class also builds the server save path inline with Path.Combine(sDir, "games", Game.nServerGameID + ".save") in the test that rolls the save's time back a day. The base class GameSession already has Visible(Gui.eForms), with exactly the same body as Shown. So the battle tests repeat logic that exists elsewhere, and other job test classes repeat the same screen-point tap and save path too.

I am moving the common pieces into GameSession. That means State and TapAt become protected statics there, and SaveFile becomes a protected property giving the save path. Each test class then calls the shared versions. Here that means deleting TapAt, Shown and State, replacing every Shown call with Visible, and using SaveFile for the save path. Nothing in this file uses System or System.Net.Sockets, so those usings go. I keep Globalization, Regex, IO and Collections.Generic because the remaining code still uses them, for example the Regex time rewrite and File.

One alternative would be to leave Shown as a thin alias for Visible. But two names for one check is exactly the drift I am removing, so I am renaming the calls instead. The Shown calls are in the picker setup, PastQuest, the mercenary purchase, the booster prompt, the combat tutorial and the conquest flow. TapAt in the base has to keep the same behaviour as the local copy. It must assert on ScreenPoint with the reason string and format invariantly, because the tutorial test taps on a BattleUnit that shares its path with others. If the base version took a different parameter type, the enemy-unit tap would break. It has to accept a Component, as it does here and in the explore tests.

SaveFile is an instance property, not a static one, because it reads sDir. The test that rewrites the save runs as an instance method, so that is fine, but a static helper could not use it. It also reads Game.nServerGameID when it is called. That matters because the base now resets nServerGameID to -1 and clears mGameIDs at setup. The path is only valid after the game has saved to the server, which this test already relies on.

Other files need the same cleanup. The explore tests swap their inline screen-point tap for TapAt and use SaveFile. The market tests use SaveFile, State, and the new shared Boot, NewCity and Credit helpers, and drop their own game ID reset now that the base does it. The base also disables test parallelization, since the engine is static. I should look over the rest of the job test files for leftover Shown or inline save-path uses.

No new test is needed because nothing behaves differently. The existing battle facts are the check: the picker becoming visible, the booster prompt closing, the disabled BnBoost state, the combat tutorial and TutCombat2 appearing, the enemy tap not playing eTargetPress, and the day-old save reloading. They should pass unchanged against the shared helpers. If any form check or tap misbehaves, that points to a mismatch between the base helper and the local copy it replaced.